Acting on a poster rack or on the gift box counter does nothing useful. Both go through the generic shelf action path, which knows only stocking and the shelf HUD. Players need to pack gift boxes at the counter and see a rack's poster. When a packaging counter is picked up, any items partly packed at it should go back to the player rather than be lost.

Today TryHandleObjectAction resolves a shelf definition and shelf state, then returns false for fixtures with no capacity or for registers. Otherwise it stocks the held item or shows the HUD and then the stocking menu. A poster rack never gets its own behavior here, and the gift box counter is treated like any shelf. I'll ask the poster service first, before the shelf-def lookup, because a rack may not have a shelf def at all. After the shelf state exists, I'll let the gift box service claim the counter action. That check has to come before the capacity and register early-return, so a counter is not rejected first. Both handlers return bool, so unrelated fixtures fall through unchanged.

On removal, before WriteShelfSnapshot and dropping the shelf, I'll notify the gift box service with the object, its tile, its location and the actor, falling back to Game1.player when actor is null. That lets it return partly packed items. Tests should pin down three things. A counter packs a box from three items plus a bag. A mix the rules refuse is refused and the bag is kept. Removing the counter returns the staged items. An empty-hand action on a rack should open PosterDetailMenu.